The caption-plus-editor boxes in our detail and configuration views, such as the COM port settings, variable, event, action, LDAP group, recording schedule and OAuth views, still reserve a description area under each field, even though these forms never fill it. The result is wasted vertical space and uneven gaps between fields. These views should show only the caption and editor, with the description area hidden, so the forms look compact and consistent.

Each of these views builds its boxes in code: GarvanexTextBox, GarvanexLookupEditBox and GarvanexIconEditBox, set up with Name and Caption, and in some views Dock, or Width in the LDAP view. None of them touches IsDescriptionVisible, so they get the control's default. Since these forms look cluttered, that default probably shows the description area, and nothing ever gets put there. In ComPortConfigView that means five top-docked fields for port, baud rate, data bits, parity and stop bits, each taking more height than it needs. I could change the default inside the controls, but other screens may rely on it. So I'll set IsDescriptionVisible = false in each object initializer here, keeping the change to these views. In the OAuth view all boxes come from AddBox, so I set it there once.

In PlainActionDetailView, _title and _target have no Caption yet, so I'm giving them "Title" and "Target" to match the other fields. The action-type box there, plus the user-calendar and source boxes in the event views, get the same flag. Other views not covered here still need a look for the same default. A test should build each view and check that every box reports IsDescriptionVisible false. If layout tests exist, they should confirm that top-docked fields keep their order with smaller heights.